Productivity groups are built for assignment values marked Productive or Neutral. Unproductive values get no group, and Neutral ones get one they should not. The grouping should cover Productive and Unproductive values, so that reports group activity into the right productivity buckets.

Right now the provider takes the assignment values, removes duplicates, and keeps only those whose ProductivityType is Productive or Neutral. It then maps each kept value to a ProductivityGroup built from the translated name and color in productivityTypeNameById. The filter names the wrong second type. Unproductive values drop out entirely, and Neutral values come back as groups. The comment above the query says the same wrong thing, so I'll fix the Where clause and the comment together.

I keep the Distinct step so ToDictionary still can't throw on duplicate keys. I also keep the filter ahead of the dictionary lookup, which means values with a null or other ProductivityType never reach the `!.Value` access. The lookup assumes ProductivityTypeNames.Get yields an entry for Unproductive. That probably holds, but it is worth checking, because a missing entry would throw a KeyNotFoundException. A test should feed Productive, Unproductive, Neutral, null-typed and duplicate values. It should assert that only Productive and Unproductive get groups, each with the matching name and color.